On the ESS loan info report form, pressing View after choosing a year and month does not open the report the first time. Only a second click opens it. Once it has opened, picking a different month and pressing View can still open the first month's report, because the button keeps opening the old link without going back to the server. View should open the report for the month currently selected, on every click.

Today the View click handler checks that a month is selected. It then sets an onClick attribute on btnView that calls window.open on ViewReport.aspx with ReportName=rptloaninfo and the chosen criclpid, month and year, followed by "return false". The first click only posts back and installs that script, so nothing opens. Every later click runs the stored script and returns false before any postback happens. The URL is therefore stuck on whatever month was chosen when the attribute was written, and changing rdc_Month never reaches the handler through View. The cure is to open the window as the page comes back from the View postback, using ScriptManager.RegisterStartupScript on btnView. The button then keeps no client script of its own and always posts back, and each response builds the URL from the current selection. The "Please select Month" path stays as it is. The same attribute pattern probably exists on other report forms, and those still need a look.

The test inserts calendar periods 5 and 6 for the current year, then signs in, and deletes the periods afterwards. It selects year and month 5 and posts View. It should assert three things: the startup pop-up targets ViewReport.aspx with criclpid=5, no onclick attribute carrying rptloaninfo is left in the markup, and after switching to month 6 the page no longer contains criclpid=5.